When the IVA report is chosen, the printed "estado" header always reads "VALIDAS", but the query is still filtered by whatever state the user selected. Printouts can label invalid documents as valid. The IVA report's query must match its header and use only valid documents.

Right now the handler reads `text` (the report code) and `text2` (the document code), then reads `text3` from `combo_estado` at the user's current SelectedIndex and uses it to build the query. Only later, inside the IVA branch, does it set `combo_estado.SelectedIndex = 0` and add the fixed "VALIDAS" param. The comment there even admits the query value is left unchanged. So the data filter and the header disagree whenever the user picked a different state. The cause is ordering: the reset happens after `text3` is already taken.

The simplest fix is to force `combo_estado` to row 0 as soon as `text == "IVA"` is known, before `text3` is read. Then the query and header come from the same row. I'll keep the later reset and param because they are harmless, and I'll update the comment to say the query value comes from that first row. This probably assumes row 0 of `combo_estado` really is "VALIDAS", which is worth confirming. A test should select a non-first state with IVA and check that the estado value in the query matches row 0.